The rebar generators for slab-opening reinforcement, walls, basement walls and beams each do two conversions through static helpers on `XcRebarDataUtilitys`. One turns a millimetre value into Revit's internal feet. The other copies a point with a new Z. The project already has a shared Revit extension namespace meant for this kind of general geometry and unit work, and these rebar-specific helpers duplicate it. Please move these call sites onto the shared extensions so that unit and point handling is done one way across the codebase. Numeric results must not change.

In the slab-opening reinforcement code, millimetre inputs become feet through `XcRebarDataUtilitys.Feet`. These inputs are the cover plus half the bar diameter, the spacing (which falls back to diameter + 30 when `geo.Spacing` is not positive), and the left and right extensions. Points are pinned to a level through `XcRebarDataUtilitys.At(point, z)`. That happens for the arc centre, for the two ends of the U-bar line in `UBar`, and for the ray origin in `Hits`. The wall, basement-wall and beam services follow the same pattern. The calls read inside-out and tie plain geometry to a rebar utility class.

The replacements are the extension methods `MmToFeet()` on double and `SetValueOfZ(z)` on XYZ, which are reached through `RENLATIA.Common.RevitEx`. I rewrite each call as a postfix extension call. Where the argument is an expression, such as the conditional spacing or `slab.Cover + geo.Diameter / 2.0`, I wrap it in parentheses so the conversion covers the whole value. Dropping the parentheses would convert only the last term, which is the easiest mistake to make here. I am not changing `XcRebarDataUtilitys` in any broader way, because `CreateBars`, `CreateSpacedBars` and `GetCount` stay where they are. Whether `Feet` and `At` can be deleted depends on whether any callers remain, and I still need to search for those.

Before swapping, I need to confirm the shared extensions behave exactly like the old helpers. `MmToFeet` should use the same factor as `Feet`. `SetValueOfZ` should return a new XYZ that keeps X and Y and replaces Z, rather than adding to it. If either one differs, for example in rounding or by treating the value as an offset, bar positions would shift without any visible error. Nullable inputs such as `GetRebarGeo(...)?.Diameter ?? 0` resolve to a plain double before conversion, so a zero still comes out as zero.

Every file that switches to the extensions needs the `RENLATIA.Common.RevitEx` using directive. The other services get that import. This slab file probably needs it too unless it already has it, and I need to check. The parts of the wall code inside the last edited hunk, such as the vertical spacing parsed from the pull-bar text, get the same treatment for consistency.

A regression test should compare outputs from before and after the switch for a representative slab opening. That means an arc edge and a straight edge, with the two-sided support option both on and off, and with a spacing of zero to exercise the diameter + 30 fallback. The test should fix the offsets and arc radius in feet, and the Z of every profile endpoint, to the previous values within tolerance. It should also pin `SetValueOfZ` to leave X and Y untouched.